The wrapper code in the `uEye` namespace calls the framework's `Convert` class by its short name. That works only while nothing else called `Convert` is visible from inside `uEye`. The library is probably about to gain such a name in its own namespace tree. Once it does, every short `Convert.ToXxx` call binds to the wrong thing or stops compiling. That covers the sensor info, device info, capture status, date parsing and every enum-to-int overload. The wanted outcome is that all these conversions keep calling the framework class and behave exactly as they do now, whatever the library itself defines.

In this file the short name `Convert` does a lot of work. It turns raw bytes into booleans for `bIsEnabledDHCP`, `bIsValidAutoCfgIpRange` and the sensor flags `bMasterGain`, `bRGain`, `bGGain`, `bBGain` and `bGlobShutter`. It builds `u16PixelSize` from the high byte shifted left by 8, with the low byte added after. It turns bytes into characters in the byte-to-string helper. It parses the three date parts into a `DateTime`. It widens the capture-status counters from `GetLongFromByte` with `ToUInt64`. All of these calls are written as bare `Convert.…` and rely on `using System` to find `System.Convert`.

The trouble is name lookup. C# checks the enclosing namespaces before it looks at using directives. The nearby files add a `Convert` alias inside the `uEye.Configuration`, `uEye.Configuration.GigE` and `uEye.Info` namespace blocks. That suggests something named `Convert` is probably becoming reachable under `uEye`, so a bare `Convert` written inside `namespace uEye` would no longer mean `System.Convert`. I still need to confirm exactly what that name is. Either way, the fix is the same: every call in this file should stop depending on lookup order.

There are two ways to do it. The nested namespaces can take a `using Convert = System.Convert;` alias, and that is what the other files do. For code declared directly in `namespace uEye` I would rather not use that alias. An alias with the same name as a member of that very namespace is, as far as I recall, a compile error, so it would trade one break for another. Writing `System.Convert` in full at each call site is explicit, stays the same whatever the library later adds, and touches only the call sites. So in this file every call becomes `System.Convert`. That includes the `ToInt32` calls in the date line and the `ToUInt64` block in the capture-status code. I leave nothing half-qualified.

Behaviour has to stay exactly the same, because only the resolution changes. `ToBoolean` on a byte still gives true for any nonzero value. The pixel-size expression still passes an int to `ToUInt16`, and a byte shifted left by 8 is at most 65280, so it stays in range. The date path still throws when the split text has too few parts or holds non-digits, as the existing comment notes. `ToChar` on a byte still maps straight to the character. Whether `ToUInt64` can throw depends on what `GetLongFromByte` returns for the counters at offsets 162 through 229. That is no different from today, and I am not changing it here.

Beyond this file, every other file in `uEye` that calls `Convert` needs the same qualification. That means the color mode, subsampling, ROP effect, display mode, render mode, color correction, timeout, trigger debounce and gain boost wrappers. The nested namespaces get the alias instead. Some files still carry a `using Defines = uEye.Defines;` alias that does nothing inside `uEye`, and those can be cleaned up at the same time. I should also search the whole project for any remaining bare `Convert.` inside `namespace uEye`, because one missed call is enough to break the build.

The main test is that the project compiles while the new `Convert` name is present. After that, a test should pin the results. A sensor-info buffer with nonzero flag bytes should yield true flags and the expected pixel size. A camera-info date string in the expected day.month.year form should parse to the right `DateTime`. Passing an enum value through `Set(ColorMode)` should reach the Int32 overload with the same number as before.